In the click-to-unscramble activity, a sentence with a repeated word (such as "as" in "Tom is as tall as Ben!") is only accepted if the identical copies are clicked in one particular order. Players who pick the other copy of the same word are wrongly marked as making a mistake. Either copy should be accepted, and the sentence should still complete correctly.

Right now CompareWords checks position: the clicked item's index in clickWordsList has to equal currentIndex. Two "as" cards are different objects with different indices, so clicking the later one first fails even though it reads the same. Completion is also tied to that index, since it fires only when the clicked item is the last in the list. I will compare by displayed text instead. A click counts as correct when the item is in clickWordsList and its TextMeshProUGUI text matches the text of the word at currentIndex. The Contains guard is still needed so that stray items are never accepted.

Completion also has to change. Once the copies can be clicked in any order, the last word clicked may not be the last list entry. So I check currentIndex == clickWordsList.Count right after incrementing it. Each correct click disables raycasts on that card, which probably stops double counting. A test should click the "Tom" sentence in the order 0, 1, 4, 3, 2, 5, with the later "as" first, and assert the state is Correct.